The hunt and obstacle tests reach into the level test fixture, LevelTests, for its shared helpers: entering a level, tapping to run, and placing box colliders such as walls, enemies and triggers. That couples them to an xUnit test class whose main job is holding level facts. The helpers belong in a place of their own, separate from the level tests, so that other suites can use them without naming a test fixture. No test should change what it checks.

Today LevelTests is a plain, non-static class. It holds the [Fact] methods and also the public static helpers Play, Box and probably Tap. The hunt tests call LevelTests.Tap and LevelTests.Box to put an enemy in the path and start the run. The obstacle tests call LevelTests.Play and LevelTests.Box many times. Everything works, but a test class is doing the job of a support library, and every caller has to name a fixture it has nothing to do with.

I am splitting the file. A public static class called Level will hold Play, Box and Tap, with a comment saying what they are for. LevelTests stays a separate class that keeps only its facts, plus the private Win helper. Win stays with the level tests because it waits on InGameSceneManager's llamaCanvas and only those tests use it. It will call Level.Tap. I could have made LevelTests itself static and left the calls as they are, but a static class cannot carry [Fact] methods in a usable way. Putting the helpers behind their own name is also clearer.

In this file the change is mechanical: every LevelTests.Tap and LevelTests.Box in Die, the hunt-start test, the balloon test and the pause test becomes Level.Tap and Level.Box. The obstacle tests and LevelTests' own unqualified calls to Play, Box and Tap need the same rename, because they no longer sit in the same class. No behaviour changes, so the existing tests are the check. They should compile and pass unchanged.